The server can't be started and stopped cleanly inside one process, which an automated test suite needs. Stopping it relies on aborting its thread. That is not supported everywhere, and it leaves the listening socket and timer alive. Replies sometimes arrive cut short when the connection is closed right after a message is sent. On some platforms, plugins load in whatever order the folder happens to list them, so which plugin answers a request can differ from one machine to another. Stop should be orderly, replies should arrive whole, and plugin order should be predictable.

Today `Stop` calls `m_serverThread.Abort()`, then clears `pluginList` and `connectedSockets`, and only sets `ShuttingDown` at the end. The listening socket is a local inside `StartListening`, so nothing else can close it, and `m_LostTimer` keeps firing. `SendMessage` hands the bytes to `BeginSend` with a callback that only calls `EndSend`. Callers that close the socket right after sending can cut the reply short. `LoadPlugins` walks `dir.GetFileSystemInfos()` in whatever order the file system returns. Because the first plugin that claims a request answers it, load order decides behaviour. On Windows that order probably looks alphabetical, but elsewhere it need not be.

For shutdown, I'm not patching the abort. I'll make the listener a field (`myListener`) and have `Stop` do things in order. First it sets `ShuttingDown` so loop code can see it, then disposes `m_LostTimer`, closes the listener inside a try/catch, sets `l_allDone` so the accept loop wakes up, and joins the server thread with a 5000 ms limit. Only after that are the plugin list and socket list cleared. The try/catch also absorbs the case where the listener was never created. I still need to check that the accept loop really tests `ShuttingDown` after `l_allDone` fires, and that a pending accept callback on a closed listener doesn't throw out of the thread. Otherwise the join just times out.

For sending, I'll use a blocking `handler.Send` in place of `BeginSend`, so the call returns only after the data is handed off and a close that follows can't truncate it. The cost is that a slow client holds up the caller's thread, which I accept here. With that, `SendData` has no callers and goes away. The `WiRNS.INI`, `WiRNS.Plugin` and `WiRNS.RSA` usings look unused, and I'll drop them while I'm here. For plugins, I'll collect the names, sort the `FileSystemInfo` array by them with `StringComparer.OrdinalIgnoreCase`, and load in that order. That keeps the case-insensitive ordering the code was effectively written against.

Tests should start the server once for the whole collection on a free loopback port, then stop it on dispose. Disposing is the real check that `Stop` returns and frees the port. A test should confirm the expected plugins appear in `wirns.log`, and that a plain GET to an unknown path returns a complete `200 OK` reply with the refresh to `/manage/index`. It should read the reply up to the stated Content-Length, so any truncation shows up as a failure.